The toolbar tray's EEG plot tracking follows view activation and deactivation, so its state changes as the user moves between views. The other view model that enables EEG-only tools follows focus. Both should instead track whether the EEG plot view is loaded or unloaded, so the state stays consistent.

In the toolbar tray view model, OnCommonInterComponentEvent reacts to ViewActivated and ViewDeActivated when the event data's type name contains "ViewModels.EEGPlot". Activation follows which view the user is working in, so moving to another view and back toggles the tray's EEG state even though the plot is still open. The other view model that drives IsEEGActive is switching from FocusReceived/FocusChanged to WindowLoaded/WindowUnLoaded. If the tray kept listening for activation, the two would disagree about whether the EEG plot is present. So I'm swapping the two event types in the tray to WindowLoaded and WindowUnLoaded and keeping the null check and the type-name match as they are.

The name check is fragile: renaming the EEGPlot namespace silently breaks it. That is outside this task. I'm leaving the bodies of both branches alone and still need to confirm that WindowLoaded and WindowUnLoaded are actually raised for the EEG plot's view model with that view model as Data. A test should check that loading the EEG plot turns the tray's EEG state on and unloading turns it off. It should also check that loading a non-EEG view does nothing, and that activating or deactivating a view no longer changes the state.